The example's argument handling reads the second command-line argument in two places for the "cloud" command: once as a folder and once as a separate on/off flag. I want the on/off state to come from one place, with "cloud on" and "cloud off" behaving as they do now.

Right now a `cloud` boolean is set from `args.Length > 1 && args[1] == "on"`, while `folder` holds that same second argument (or null). The "cloud" case then mixes the two, checking `cloud || folder == "off"`, and the state assigned to `service.CloudBackupState` comes from `cloud`. The flag is computed for every job, including backup, where an "on" folder name means nothing. The two values always agree, so the split only makes the code harder to read.

I will drop `cloud` and test `folder` directly. The guard becomes `folder == "on" || folder == "off"`, and the state is set to `folder == "on"`. A null `folder` (no second argument) fails both comparisons, so a bare "cloud" or an unrecognised value still falls through to default, as it does now. A test should check three things: "cloud on" sets the state to true, "cloud off" sets it to false, and "cloud" alone or with another word does not reach `EXCUTE_CLOUD`.